When a popup such as the logout message box is closed through the close-and-prompt signal, the full-screen screen underneath (the idiom fill-in-the-blank screen) stays unclickable, and the popup stays listed as open on that screen. Closing a popup should make the screen underneath clickable again and drop the popup from that screen's record of open popups, so that the same popup can be opened again cleanly.

Right now the close path for PopUp-type UIs in the UI context returns early without restoring anything. Opening a popup probably turns off IsBlocksRaycasts on the top full-screen UI and adds the popup's name to UIModel.PopupUINames for that screen. Closing it leaves both in place, so the screen beneath stays dead to clicks and the popup stays listed. Before the early return I'll get UIModel.GetTopActiveUI() and, if there is one, set IsBlocksRaycasts back to true. Then I'll remove UIName from PopupUINames, keyed by the last entry in FullScreenUINames. That lookup has to be guarded, because FullScreenUINames can be empty.

The test for this is the existing idiom flow. It opens the LogOut box and dispatches CloseUIAndPromptSignal for MessageBox2. After running the scene briefly, it checks two things: the IdiomFillInTheBlank UI has IsBlocksRaycasts true, and MessageBox2 no longer appears in PopupUINames for that screen. After that it reopens the box and confirms it shows, which proves the close left no stale state that blocks reopening.